Key pair lookup and generation ignores how each token implementation maps a key ID to a CKA_ID. The shared code always uses the key ID's ASCII bytes, so a token with its own mapping does not find a key pair it already holds. It then generates a second one under a different CKA_ID. The lookup should follow the same per-token mapping that signing, decryption and verification use.

Token implementations also need a way to treat a missing object as a token error instead of a null result. The session type names used here have changed as well, and this code must follow them.

Today GetOrGenerateKeyPair rejects a keySpec with no KeyId. It then sets ckaId to the ASCII bytes of keySpec.KeyId. It searches for the private key with FindOneObject and GetKeySearchTemplate, and generates a new pair when that returns null. Sign, Decrypt and Verify do not build the template themselves. They go through FindKeyHandle, which token implementations override to derive CKA_ID their own way. So only key generation hardcodes the ASCII rule. On a token whose mapping differs, the existing-pair check misses every time, and each call creates another pair. That pair then sits under an ID that signing will not look for.

The fix is to make the existing-pair check go through FindKeyHandle with the key ID, asking for the private key, and take both the handle and ckaId from its out parameters. I prefer this to copying each token's mapping rule into GetOrGenerateKeyPair or adding a separate virtual "compute CKA_ID" hook. FindKeyHandle is already the single point implementations override, and routing through it keeps lookup and generation in step. The comment above the check should say that the CKA_ID comes from FindKeyHandle and that the default is the ASCII key ID.

The edge case I have to get right is the not-found path. Before, ckaId was assigned before the search, so the generation branch always had it. Now it comes only from the out parameter. I need to check that the key-ID overload of FindKeyHandle fills ckaId even when it returns false. Otherwise a new pair would be generated with a null or empty CKA_ID. I also need to confirm that its default mapping really is the ASCII bytes, so behaviour on tokens that do not override it stays the same. I am relying on the earlier null check on keySpec?.KeyId, which still throws NotImplementedException, so FindKeyHandle never gets a null key ID from here.

Separately, FindOneObject gets an optional throwIfNotFound parameter, false by default. When set, a failed search still logs the error and then throws a TokenException reading "Could not find {description} on token". Every current caller keeps testing for null, and the default leaves them unchanged. Implementations that would rather fail loudly can opt in instead of each writing its own null check and message. The comment in that branch should describe the new condition. The XML doc gets a param entry for it.

The SessionType members are now ReadOnly and ReadWrite instead of READ_ONLY and READ_WRITE. That touches GetSession, including the slot.OpenSession calls and the comment about the null fallthrough. It also touches every caller that asks for a session: certificate listing, PIN change, login, logout, sign, decrypt, verify, key generation, public key lookup and certificate deletion. Which session each operation uses stays exactly as it is. Other files that name these members will need the same update.

Tests on SoftHSM should pin three things. Calling key generation twice with the same KeyId must reuse the first pair rather than create a second. A token implementation that overrides FindKeyHandle with a different CKA_ID mapping must find its existing pair through GetOrGenerateKeyPair. A key ID with no pair yet must be generated under the CKA_ID that FindKeyHandle reports, so that a later signature with that certificate finds it. For FindOneObject, a search that matches nothing should return null by default and throw a TokenException with the expected message when throwIfNotFound is set.